The TextEditor code is hard to read in the places where it builds the HTML pages for the editor and for printing. Locals are named stream1, html1, stream5 and html5, which say nothing about what they hold. The private helper that wraps JavaScript in a script tag is misspelled MakeSriptTag. GetStyleAsset calls its parameter "script" even though it takes a stylesheet resource name. I want these names to describe what they actually hold, and I want the spelling fixed, so the code is easier to maintain. The generated HTML and the behaviour must stay exactly the same.

This file builds two HTML documents on background tasks: one for printing and one for the editor itself. Each reads a header resource and a body resource from the assembly's manifest, then appends a run of script and style tags built from other embedded assets or from the CodeMirror archive. The print document finishes by setting PrinterCompletionSource and the editor document by setting EditorCompletionSource. The logic works. The trouble is how it reads. The header stream and its text are stream1 and html1, and the body stream and its text are stream5 and html5. The numbering suggests slots two to four that do not exist, so a reader stops to look for them. The wrapping helper is spelled MakeSriptTag. GetStyleAsset takes a parameter named script, probably copied from GetScriptAsset.

The fix is renaming only. I use headerStream and header for the first resource, and bodyStream and body for the second, in both the print and editor builders. The resource names make the roles plain, because they are printheader.html and printbody.html, and header.html and body.html. I rename MakeSriptTag to MakeScriptTag and GetStyleAsset's parameter to style. The other option would be to fold the two near-identical read-a-resource blocks into a shared helper, since the code clearly invites that. I am not doing that here. It changes structure, and the point is a rename that can be reviewed at a glance. Extracting a helper can come later, once the names make the duplication obvious.

Scope needs care. MakeSriptTag is private, so every caller lives in this file: GetScriptAsset and the loops that add codemirror.js, the test/ scripts, the mode/ scripts and the addon/ scripts. Renaming the method means updating each of those call sites, or the file will not compile. GetStyleAsset's parameter is only used inside the method body. Changing its name does not affect positional callers, but a call that names the argument would break, so a quick search for one is worth doing. The local renames stay inside their own lambdas. The two lambdas are separate scopes, so using header and body in both does not clash. There is a lambda-scoped variable called html already, but nothing named header or body, so nothing is shadowed.

This work goes with similar cleanups across the project. The public IsIinitialized property is being renamed to IsInitialized in the view classes, and leftover names like tcs1, task1 and affixOpenStrem are being tidied as well. Those renames live in other files, and the property is public, so callers outside the library may need updating. That is worth noting in the release, but nothing in this file references it.

There are some edge cases to keep in mind. The resource name strings must stay byte-for-byte the same, because GetManifestResourceStream looks them up by exact name. A null stream would still throw inside the StreamReader constructor, as it did before, and I am not changing that. The append order must also stay the same: header first, then the scripts and styles, then the body. The page depends on the body closing the markup that the header opens.

For testing, the useful check is that both completion sources produce the same strings as before for the same embedded assets and archive. A simple test could build the editor HTML and check three things: it starts with the header resource text, it ends with the body resource text, and it contains a script tag for codemirror.js. The same check applies to the print HTML with its own header and body. Beyond that, a successful compile confirms that no caller of the old method name was missed.